The account config classes now live in the `elnovik.xml` namespace, and `_XmlSet` is their base there, filled in by the client's loader. The center info window still names `_XmlSet` as if it sat in the global namespace, so it no longer resolves to that shared config. The window must keep working as before. It shows the normal levy count against the configured maximum, shows the levy deposit price, and refuses a cooldown clear when the account's deposit is below the configured cost. It should do all of this by reading the same `elnovik.xml` config that the rest of the client now uses.

UICenterInfo reads `_XmlSet.Instance.accountParam` in three places. The refresh writes "levy/levyTimesMax" into labNormalTimes. OnClick_ClearCd stops with the NoRMB prompt when `current.deposit < levyTimesDeposit`. RefreshLevyInfo prints levyTimesDeposit and turns the label red under that same strict less-than. Every one of these uses the bare name `_XmlSet`. Now that the base class sits in `elnovik.xml`, and a global `XmlSet` derives from it, that bare name probably no longer binds to the loaded config from this file.

I could add `using elnovik.xml;` at the top, which is what TutorialLib does. That would pull every `elnovik.xml` type into a UI file that also uses names like Account and the excel set, and it may cause ambiguities I would then have to check. Writing the type as `elnovik.xml._XmlSet` at the three call sites is narrower. It makes plain which config the window reads, and it touches nothing else in the file. Behaviour must not change: the comparisons stay strict less-than, the colours stay green/red and red/white, and the force-levy price formula next to them is left alone.

One point remains open. If XmlSet.Setup throws partway through, it leaves later fields unassigned. accountParam is loaded first, though, so this window should still find it. Other UI files that use the bare `_XmlSet` probably need the same treatment, and I still need to look at them. A check should confirm three things: the project builds, the normal-times label reads "levy/levyTimesMax", and a cooldown clear is refused with the prompt when deposit is strictly below levyTimesDeposit but allowed when it is equal.